Multiplayer breaks on phones whose locale writes decimals with a comma, such as German. The bowling params message carries pitch position, speed and spin as floats. On these phones those floats come out as "1,5", and that splits into extra comma-separated fields. The opponent then reads the wrong values. Floats in this message should always travel with a dot, whatever either device's locale is.

In BowlingCotrols, the bowling params message is built by concatenating the pitch pointer's x and y, speedValue and spinValue straight into a string after MULTIPLAYER_BOWLING_PARAMS. Concatenation formats each float with the current culture. Under de-DE, 0.8 becomes "0,8", and since the fields are joined with commas, the eight-field message turns into more fields. The receiver splits on commas, so every value after the first float shifts and gets parsed wrong. Swapping the field separator would also fix the split, but it changes the wire format both sides depend on. Formatting each float with CultureInfo.InvariantCulture keeps the protocol and makes it locale-neutral. The receiving side in MultiplayerController must parse those fields invariantly too. So must the player info message, which carries battingSkill and bowlingSkill the same way. The flags and field setting are not floats and need nothing.

A test should run under a comma culture such as de-DE. It should play a ball as bowler and assert that the message splits into exactly 8 fields. It should also check that fields 2 and 3 parse back, invariantly, to speedValue and spinValue, and that the reply to a params request carries the same text. As batter, the test should feed in a dotted message and check that the controls get 1.8 and 0.5.